Some render operations finish without the caller ever hearing back. When the work inside a continuation fails, the error is lost and the callback never fires. Cancelling renders can also crash if one finishes during the kill loop. Failures should be reported, and cancellation should not crash.

In the two places near the top of the class, a task's ContinueWith body invokes the callback and returns true, but the continuation is never waited on. Each sits inside a try with a catch for AggregateException, and that catch can never see what the continuation throws. So any error inside the continuation just disappears, and the caller waits forever. Calling Wait() on the returned task fixes this, because Wait() rethrows the continuation's exception wrapped in an AggregateException, which the existing catch already handles. I could restructure the code with await, but the surrounding code is synchronous, and the audio-sync handler elsewhere is being fixed the same way, so Wait() keeps things consistent.

In the kill loop over m_objRunningProcesses, a render can exit between the listing message and the lookup. When that happens the indexer throws, or Kill hits an exited or disposed process. I should use TryGetValue and skip the entry if it is missing. I should also swallow InvalidOperationException and Win32Exception from Kill, and nothing else. I still need to check whether enumerating Keys while another thread removes entries is safe for this collection type. Tests should confirm two things: a throwing continuation reaches the catch, and cancellation survives a process that exits mid-loop.